The row-grouping trace messages in line-item grid recognition still log at the old `Stamp` severity. The project is moving to a consistent set of severity levels, and these per-word "appended to row" messages need to fit that scheme so filtering by level keeps working.

When the grid code groups OCR words into rows, it seeds the first row with the first word and logs "Word '{0}' appended to row {1}". Then, for each remaining word, it either finds a row or starts a new `GridRowResult` and logs the same message. Both calls pass `MessageSeverity.Stamp`. Other call sites across the project are being moved off the old names (`Debug`, `Pii`, `LogDebug`, `LogWarning`, `Warning`) onto the new `Info*` and `Warn*` levels. `Stamp` probably belongs to the old set as well, so it needs a matching replacement.

I'm choosing `InfoNormal` for both calls, so they still match each other. Elsewhere, detailed tracing such as "OCR word list count" goes to `InfoDetail`, so `InfoNormal` is a choice about verbosity that is worth a second look. The message text and arguments stay exactly as they are, including the fact that the first call logs `rows.Count` and the loop logs `rows.IndexOf(row)`. I should still search the codebase for any remaining `Stamp` uses before the old value is retired. A test only needs to confirm that these messages are emitted at `InfoNormal`.